On the color documentation settings page, a documentation that is a variant for its brand, meaning not the brand's standard, is not listed as a variant. Variant documentations should land in the variants tab and standard ones in the standards tab, so users see the right grouping.

The Documentations property runs MXPAllDocumentations once per instance. For each row it fills a DocumentationDetail with the brand name from column 1, the name from column 3 and the update number from column 4. Column 2 is skipped, so DocumentationType is never set. The page script probably derives IsVariant from that type, so every documentation comes out as a standard. Column 2 is likely the IsStandard flag from Usage_Brand. I will read it and set DocumentationType to "G" only when the value is present and false. A null or true value gives an empty string, which keeps the current standard behaviour for rows without the flag. Using Convert.ToBoolean covers both bit and integer results.

I still need to check that the IsVariant mapping on the page expects "G". A test should insert a brand with a non-standard Usage_Brand link and assert that the page script sets IsVariant to true for that documentation.